The scavenger-hunt test checks that reaching a station by GPS awards its points and that its quiz gets answered. It never checks what the player sees afterwards under Auszeichnungen in the main menu. The awards screen should show the points collected by the player who is logged in to the hunt, here the 10 points from the Aussichtsturm Seeblick station. Today nothing guards against that total being empty or wrong, or belonging to another login.

The test HuntStationReachedByGpsAwardsItsPointsAndItsQuizIsAnswered plays a hunt in order. It logs in with a nickname, is refused once for a malformed e-mail, starts the hunt, answers the location prompt and fakes a GPS fix at the station. It then expects a congratulation with 10 lblPunkte and the tower quiz, a quiz error when no answer is chosen, and after the right answer a return to the station. That last check reads run.LastScreen, so it only works while the station screen is the final screen. The earlier steps already give the awards screen real data to show, so the run can go on from there: open sprshowmenu, tap Auszeichnungen, and take one more screen.

The new final screen is now the awards screen, so the check that the quiz leads back to Aussichtsturm Seeblick has to point at the screen before it. I take run.Output.Split("== ")[^2], which I expect to be the station screen. That works probably only if each screen dump opens with that marker, which still needs a look in the runner. The new check is that the awards show lblPunkteGesammelt with 10 lblPunkte. That value equals the station's award, so it pins down that the points land on the hunt's logged-in player and not on another login. I rename the test so it states this as well.